The key-lookup helpers in SystemTemplate2DBC, CanClusterKey and ArPathKey, take their arguments under meaningless names: the query runtime is called `a`, the document node `param1`, and the lookup string `param2`. Readers have to work out from the body what each one is, which makes these index-building routines harder to review and debug than they should be. I want the parameters named after what they hold, consistent with the naming used elsewhere in the same partial class, with no change in behaviour: the same index ids, the same matching, the same output.

Both methods follow the same pattern. They ask the runtime for a cached index through FindIndex, using the passed node and a fixed slot number (7 for CanClusterKey, 8 for ArPathKey). If the index is missing, they build it. They sync a navigator to the node, move to the root, walk every descendant element, and add entries. CanClusterKey collects elements whose QName matches ids 41/1, de-duplicates them in document order, and keys each one by the values of its child elements selected by SelectElements with id 5. ArPathKey keys every element that has such a child by ShortNamePath. Then both look up the string argument and write each match to the output. The logic is sound. The problem is only that the names `a`, `param1` and `param2` say nothing.

The first parameter is the XmlQueryRuntime, so I'll call it `runtime`. The template methods already use that name. The template methods elsewhere take `XmlQueryRuntime runtime`, and I'm giving Execute, Root and the `dp` key function the same name. The second parameter is the node whose document the index belongs to. The code moves straight to the root and hands it to FindIndex and AddNewIndex, so `documentRoot` describes its role. Strictly, callers may pass any node in the document, but the index is per document, and the name matches what I'm using for `dp`. The third parameter is the key string given to index.Lookup, so `value` fits. Keeping the same three names across `dp`, CanClusterKey and ArPathKey means all the key functions read the same way.

I considered wider clean-ups, such as pulling the shared "build index if missing, then look up" skeleton into one helper, or replacing the magic numbers 7, 8, 41, 1 and 5 with named constants. I'm not doing either here. The numbers are ids into the runtime's name and filter tables and must stay in step with however those tables are filled. Naming them correctly needs a separate check. Merging the two methods would also change their structure, and what I want now is a pure rename that can be reviewed at a glance. The local names such as `output`, `index`, `navigator`, `descendants`, `keyNodes` and `matches` are already meaningful, so they stay as they are.

The edge cases are all about the rename being complete and not capturing anything. Inside these methods no local or field is already called `runtime`, `documentRoot` or `value`, so nothing is shadowed. Every use has to be renamed together: FindIndex, SyncToNavigator, GetTypeFilter, IsQNameEqual, DocOrderDistinct, SelectElements, ShortNamePath, AddNewIndex and Lookup. One missed `a` would fail to compile rather than quietly change behaviour. These are private static methods, so callers pass arguments by position and no call sites need to change.

In the same pass I'm renaming parameters in the other partial files for consistency. SyncToNavigator gets `navigatorThis` and `navigatorThat`. The template methods' last navigator-list parameter becomes `namespaces` in NmSignalsTemplate, NmAttributesTemplate, NodeErrorTemplate, ErrorTemplate and XPathTemplate. Execute, Root and `dp` take `runtime`. None of that touches the bodies of these two key functions beyond the names.

As for testing, the behaviour must be exactly the same. The existing transformation tests, meaning running the system template to DBC conversion on sample input and comparing the output, should pass unchanged. A focused check would be worth having: a document with several CAN-CLUSTER elements, including a duplicate short name, and references resolved through the ArPath key, confirming that lookups return the same nodes in the same order as before.